The loop that keeps calling Stream.Read until a buffer is full, because one Read may return fewer bytes than asked, now exists twice: once in TesBinaryReader's ReadFully and once in the fuz decompression code. Keep one shared version so both callers behave the same and any fix only has to be made once.

Right now TesBinaryReader.ReadFully allocates the array and runs its own loop, throwing InvalidDataException ("compressed data is shorter than expected") as soon as Read returns zero or less. The fuz code has a private ReadFull that fills a caller-supplied buffer up to count and returns how many bytes it got, leaving the caller to throw TesException with the FuzBadEOF message. ReadFull's shape is the more general one: it works on an existing buffer and reports a short read instead of throwing. So I make it an internal static helper on TesBinaryReader. ReadFully becomes a size check on top of it, and the fuz code calls TesBinaryReader.ReadFull and drops its private copy. Because each caller keeps its own exception type and message, behaviour seen from outside should stay the same.

Edge cases: a count of zero returns 0 without reading. A stream that ends partway returns the partial total, so both callers still detect it by comparison. A test should feed a stream that returns one byte per Read and check that the buffer fills, and a truncated stream should still give the same exceptions as before.